The interop handle and wrapper classes for the tool designer, assembly factory, graphical display, mill holder, component model selector, profile importers, lathe center applets and mill tool assembly designer cannot be built or torn down. The handles have no way to take ownership of a native shared-pointer block or release it, and the wrappers cannot be created around either a borrowed raw interface pointer or an owning handle. Callers need both kinds of wrapper, and handles must release their native block reliably on dispose or finalization so nothing leaks or is freed twice.

Each handle class here (ToolDesignerEngineHandle, AssemblyFactoryHandle2, GraphicalDisplayHandle, MillHolderEngineHandle and the rest) holds a native block in m_pPtr and exposes accessors that return the unmanaged interface pointer and call GC.KeepAlive. Each wrapper class holds m_spNativeInstance, m_pNativeInstance and m_OwnsNativeInstance and, as the sibling classes show, hands out the raw pointer when it does not own the instance and the handle's pointer when it does. What is missing is the lifecycle. No handle can be constructed from a native block, none releases its block, and no wrapper can be constructed at all, so the selection logic has no way to be fed.

For the handles I want one internal unsafe constructor taking a pointer to the matching NativeLayout block type, defaulting to null, and passing it through SharedPointerBlock.Take into m_pPtr. The null default matters: it gives an "empty" handle that the borrowing wrapper can hold without owning anything. Teardown goes into a private Destroy that does nothing when m_pPtr is null, and otherwise calls reset() and then SharedPointerBlock.Free with m_pPtr by ref. Passing by ref probably lets Free clear the field, which together with the null check makes a second call harmless. That matters because both Dispose and the finalizer can reach this path. I am adding a small FinalizeNative that forwards to Destroy. The rest of each partial class probably calls it from the dispose or finalizer path, and that still needs a look so the name lines up.

For the wrappers I am adding two constructors. The public one takes the raw interface pointer, stores it in m_pNativeInstance and sets m_spNativeInstance to a freshly default-constructed handle, leaving m_OwnsNativeInstance false. The internal one takes an existing handle, stores it and sets m_OwnsNativeInstance to true. I considered a single constructor with an ownership flag, or leaving m_spNativeInstance null in the borrowing case. Both are worse. A flag lets callers pass combinations that do not make sense. A null handle would force null checks into every Dispose and accessor path, while an empty handle disposes cleanly through the same Destroy guard. Keeping the owning constructor internal means only interop code that actually produced a shared block can claim ownership.

Edge cases include a borrowing wrapper built from a null interface pointer. That should simply hand back null and must not touch the empty handle. Disposing a wrapper twice, or letting a disposed handle be finalized, must not free the block twice, and the null check on m_pPtr is what guards this. Each handle must pair with its own block type, such as NativeBlock1052 for the tool designer engine and NativeBlock0772 for the assembly factory. A mismatched type would silently misread the layout, so I will copy these carefully.

The same pattern has to land in the sibling interop files: the mill tool designer engine and applet, the select-tool and save-as-geometry smart pointers, the cutting data importer and context, the lathe center designer engine, and the primary filter settings. Some of those use different private names for the destroy and finalize helpers. That is fine as long as each class's own dispose path calls the right one, and that still needs checking class by class. MillToolDesignerAppletHandle in this file gets only the handle half, because its wrapper lives elsewhere.

Tests should pin down four things. A wrapper built from a raw pointer returns exactly that pointer and reports not owning. A wrapper built from a handle returns the handle's pointer. Disposing either kind twice does not crash. A default-constructed handle can be disposed and finalized without calling into native reset.